Several settings operations break or silently do nothing. Adding a scene to a settings file that has no scenes yet crashes. The default settings file we generate, and new views saved without overwriting, put the view element directly under the scene, while elsewhere scene views live inside a Views container. Those views are probably not found on reload. The voice-command save, add and rename functions always return early, even when the Voice component is enabled. Scenes and views should persist and reload correctly, and voice commands should work whenever Voice is enabled.

When a scene is added, the code builds a scene element with a views child and inserts it after the last existing scene using LastOrDefault().AddAfterSelf. If the root has no scene elements, LastOrDefault returns null and the call throws. I want to keep the documented behaviour, where the new scene follows the last existing one so file order matches its position at the end of Scenes. The plain fallback is to append the scene to the root element when there is no previous scene. An empty file then gets its first scene, and every other case stays as it is.

The view layout is inconsistent. The scene-adding path already nests views inside a container. The routine that writes a fresh default file does not: it adds "vista 1" straight to the scene. Saving a non-overwritten view also appends the new view element to the scene itself. I'll wrap the default view in a Views element and append new views to the scene element's Views child. The reader probably expects views under that container, so this should make them reload, but I'll confirm in the loader. I also need to check whether settings files written earlier exist without a Views child, because Element("Views") would return null for them. The comment on the save path should say the element goes into the scene's Views.

The voice paths check IVE_Main.Components.Enabled("voice"). The component manager describes components as Gesture, Voice and so on, read by id from the settings XML. The lookup is probably case-sensitive, so lowercase "voice" never matches. SaveVoiceCommandFile, AddVoiceCommand and RenameVoiceCommand all need "Voice". I'll search for any other callers that use the lowercase form. Separately, the two messages built with Environment.NewLine should use System.Environment.NewLine. The bare name is probably ambiguous or shadowed inside this namespace, and fully qualifying it avoids that without renaming anything else.

Tests should cover four things. First, adding a scene to a root with zero scenes succeeds, and adding to a root that already has scenes still places the new one after the last. Second, a freshly generated default file contains scene, then Views, then view with id "vista 1". Third, a view saved without overwrite lands under the current scene's Views and comes back on reload. Fourth, with Voice enabled, the add, rename and save functions actually run instead of returning early.